Casting a magic charm again while it is still recharging gives the player no feedback. The cast is refused, but nothing says why, so the player cannot tell whether the input was lost or the spell is on cooldown. An early recast should be refused and show the system message "Not ready yet."

The test class already uses PlayerWithCharm to give a player a charm by id and Cast to try a spell at a point. Cast returns something non-null when the spell goes off and null when it is refused. The new case is a recast before the charm's charge has come back. I am using charm 302, which the tooltip check names Fire Ball, aimed three units to the side of the player. The first cast must succeed. After Tick(30) the charm is probably still charging, so a second cast at the same point must return null. The cooldown refusal itself is probably already in place, so the part to add is the message.

Beyond the first cast succeeding, the test should fix three things. The second cast is refused. UI_SystemMessage's messageText reads exactly "Not ready yet.". The errors list stays empty, so the new message path logs nothing. I still need to check that 30 ticks is shorter than this charm's recharge, or the test would pass or fail for the wrong reason.